The test suites each carry their own private copies of the same setup. ItemTests has one helper that fakes a second player's scout and another that puts an item in a scout's pockets and equips it. VoidTests has its own version of the equip helper. ReskinTests builds a remote scout by hand, and that copy leaves out some of the wiring the ItemTests version does. I want one shared way to spawn a friend scout and one shared way to hold an item. Every suite should use them, so the setups stop drifting apart and new tests don't copy the code a fourth time.

ItemTests has a private static Friend(Vector3 offset) helper. It registers Photon actor 2 in the current room and clones the local character inside an inactive "crate" so it doesn't wake early. It sets the clone's PhotonView owner to 2, unparents it and places it at the local scout's position plus the offset. It then gives the clone a fresh Player on its own inactive GameObject, also owned by actor 2, links player and character both ways, activates the player and destroys the crate. The file's Hold(Character, Item, ItemInstanceData) adds the item to the scout's pockets through player.AddItem and equips that slot with EquipSlot(Optionable<byte>.Some(...)). It steps the engine once and returns the current item. VoidTests has a narrower Hold(int amulet) that does the same on the local character with item ID 200 + amulet. ReskinTests builds its remote scout inline, and it only registers actor 2, clones the character, sets the owner and unparents the clone. It gives the clone no Player and no offset, and it never destroys its holder.

The need is duplication, and in ReskinTests a weaker copy. Three suites each re-derive the same Photon and scene wiring. When one copy gains a fix, such as linking player.character or cleaning up the holder, the others don't get it. The Host static class already holds the shared test plumbing, such as the exceptions and errors assertions, so both helpers belong there.

I'll move Friend into Host as an internal static method with the same body. Inside Host, `Object` will probably resolve ambiguously or to System.Object, so I'll spell it UnityEngine.Object. For Hold, the shared signature should take an int itemID rather than an Item. VoidTests only knows numeric IDs (200 + amulet), while ItemTests has prefabs and can pass prefab.itemID. Taking an int and casting to ushort inside serves both. The alternative of keeping the Item parameter would force VoidTests to look up prefabs for nothing. Host then needs `using Zorro.Core` for Optionable, and VoidTests can drop that using. I'll keep ItemTests' own Hold as a one-line forwarder so its many call sites stay unchanged. The Friend calls become Host.Friend. VoidTests' Hold becomes a one-liner over Host.Hold with the local character.

ReskinTests switches to Host.Friend(Vector3.zero). It still needs the Photon player for its wind checks, and scout.photonView.Owner gives that back. Reading Owner back from the view rather than holding the constructed Player is probably fine, but whether it resolves to actor 2's entry in CurrentRoom still needs a check. The scout now also gets a Player component and a linked player.character. That could change behaviour if any exposure logic looks at Character.player. It should be closer to a real remote scout, but it is worth confirming the wind assertions still read the same way. The zero offset puts the friend exactly on the local scout, as before.

One edge case: Friend calls CurrentRoom.AddPlayer for actor 2 each time. Calling it twice in one test would re-add the same actor. No test does that today, but the shared helper makes it easier, so I'll note it rather than guard against it. Hold asserts that AddItem succeeds, which keeps a full-pockets failure loud instead of silently equipping nothing.

The existing tests are the check. The wrapping paper, fruitcake, sweater, mistletoe, void amulet and remote-scout wind tests should all behave as before. In particular, the friend must still be the hovered interactible at 1.5 units, and the remote scout must still count as exposed away from the campfire.